The BLE helper class has gaps. Turning off notifications for a characteristic does nothing: the device stays subscribed and the value-changed handler keeps firing. The helper that reads a characteristic from a list of GATT services is an empty loop that always returns null, while the read-by-UUID path repeats that logic inline. When a connected device drops or reconnects, nothing in the class learns of it. Notification teardown should really unsubscribe, the read helper should do the read, and connection status changes should reach the class. Tests against a simulated peripheral should be able to rely on all three.

Right now the method that reads a characteristic by UUID gets the device's GATT services and walks them inline. For each service it calls GetCharacteristicsForUuidAsync, reads the first match with ReadValueAsync, prints the bytes in hex and returns them. There is also a ReadValue helper that takes a collection of services and a UUID. Its loop body is empty, so it always returns null. I want that walk to live in ReadValue and have the caller simply return await ReadValue(serviceResult.Services, uuid). That gives one copy of the logic and makes the helper correct for any other caller. The output and return values stay exactly as they are now.

The method that should turn off notifications looks the device up in bluetoothLEDeviceCollection, checks it for null, and then stops. I plan to go through every per-service dictionary in BluetoothLEServiceCharacteristicCollection[address]. Where one holds the UUID, I write the client characteristic configuration descriptor as None. Only if that write returns Success do I detach OnCharacteristicValueChanged. If the write fails, the peripheral may still be sending, so keeping the handler attached is the more honest state. I could have detached unconditionally, or stopped at the first match. I iterate all dictionaries because the same characteristic UUID could in principle appear under more than one service. One edge case still needs a look: indexing BluetoothLEServiceCharacteristicCollection with an address that was never populated would throw. I should confirm that connecting always fills it before anyone can call disable.

For connection state, I subscribe ConnectionStatusChanged right after FromBluetoothAddressAsync returns the device, so every connection attempt hooks it. I need to check that OnConnectionStatusChanged exists with the right signature, or write it. Reconnecting replaces the device in the collection, so I should also consider whether old device objects keep their handlers. That is probably harmless, but worth a thought. Separately, reader.ToArray() on an IBuffer is an extension method from System.Runtime.InteropServices.WindowsRuntime, so that using has to be present for the moved code to compile.

The new test project drives the class through a simulated peripheral. It has a writable wake-up characteristic, a notify characteristic, and a readable device name under the generic access service holding the bytes 0x44 0x6F. Tests run serially because they share the console, the simulated radio and KSNSettings' static state. They should pin down several things. Reading the name by UUID should return exactly those bytes and print "Characteristic Read Data:" followed by the hex. After connecting, the device should report BluetoothConnectionStatus.Connected. After disabling notifications on the notify characteristic, a value pushed by the simulated door should no longer produce handler output. A test where the peripheral leaves range would show whether the status-change handler fires.